The bit-packing serializer can't carry unsigned 16-bit values or runs of raw bytes. Message codes and byte payloads therefore can't go through it the way they can through the shared reader/writer contract that every serializer should honour. It needs both, on the write side and the read side, so that the two ends of a connection agree on the wire format.

Today this serializer wraps a BitBuffer and exposes ints, uints, bytes, bools, floats, strings and vectors, but has no ushort and no way to move a block of bytes. The shared reader and writer interfaces now require both, and the factory tests write the message code as a ushort. So this class has to match, and so probably does the memory-stream serializer, which still needs a look. For ushort I delegate straight to BitBuffer's AddUShort and ReadUShort rather than widening to a uint. That keeps the value in BitBuffer's own ushort encoding, which is probably more compact, and it mirrors how ReadUInt and WriteUInt already work.

For byte runs I loop over the existing ReadByte and WriteByte for bytesCount entries. No length prefix is written, so the caller must send the count separately, for example with the new ushort call. Reading fills only the start of the array. If the array is shorter than bytesCount, the call throws. Tests should round-trip ushort values at 0 and 65535 through the packer, and a partial byte run where bytesCount is less than the array length.